Saving or deleting a sales invoice only requires the Sales:View permission, so anyone who can browse the sales register can also change or remove invoices. Saving should need edit rights and deleting should need delete rights. The purchase register has the same gap.

In SalesRegisterService, both SaveInvoiceAsync and DeleteInvoiceAsync open with RequirePermission("Sales:View"), the same check a read-only screen would use. The role model cannot separate a clerk who looks up invoices from one who edits or deletes them. Hiding buttons in the UI would not help, because the service method is the real gate and any caller can reach it. So I want save to require "Sales:Edit" and delete to require "Sales:Delete". I will keep them as two separate permissions rather than one shared write permission, because deletion is the more drastic action. PurchaseRegisterService repeats the pattern with "Purchase:View", so it gets the matching "Purchase:Edit" and "Purchase:Delete" checks.

The permission check still runs first, before the invoice-number validation and before the repository lookup. The risk is existing roles. Anyone who saved invoices with only View rights will now be refused. I still need to confirm that the Edit and Delete permission names are defined wherever permissions are seeded or assigned, and that the relevant roles grant them. Tests should pin four cases:
- a View-only user is rejected on both save and delete;
- an Edit holder can save but not delete;
- a Delete holder can delete;
- the rejection happens before any repository call.